The shared test helper that sets up the game world for the item, soldier and shop tests is called `Lobby`. That name no longer fits what it does. It does not model the lobby scene. It opens the world, fills the soldier and item tables, adds soldiers, and exposes the last popup body and the packets that were sent. The name misleads anyone reading or writing these tests. I want the helper renamed to something that says it builds the inventory-style world the tests run in, with every test that uses it updated. Test behaviour must not change.

Today a static class named `Lobby` holds the setup the item, soldier and shop tests share. Its summary says it fills the tables these tests need the way `COtherXMLParser` fills them, and gives the scroll views the cell layout and row template the scene would give them. Tests call `Open()` to start, `SoldierRow` and `ItemRows` to add table rows, and `Soldier` to place a soldier by pk and code. They read `PopupBody` to check the text of an error popup and use `Sent<T>` to fetch a request that went out. In the item tests, every case starts with `Lobby.Open()`, and the enchant case checks `Lobby.PopupBody` against "ZEN_NOT_ENOUGH".

The trouble is only the name. Nothing in the helper is about the lobby as a screen. It builds the data the inventory, soldier and shop answers act on: items in the bag, soldiers with gear, stones, and gold. A reader who sees `Lobby.Open()` in front of a sale or craft test will likely assume the lobby UI is being driven, and may look for lobby-specific behaviour that is not there. The helper may also be confused with lobby types in the game code, which probably exist; I still need to check that. Either way, the name should describe the test world, and `InvenWorld` does that while sitting alongside the existing `World.Answer` helper.

I could add a second name that forwards to the old class, or put a using alias in each test file. Both leave two names for one thing, and the alias would hide the misleading name rather than remove it. The helper lives in the test project, so a plain rename has no outside callers to break. That makes a straight rename of the class and every call site the cleanest choice.

The call sites are spread over at least three test classes. In the item tests, the equip, enchant, promotion, sale and craft cases call `Open`, `SoldierRow`, `ItemRows`, `Soldier` and `PopupBody`. The soldier tests cover enchant, evolution/awakening/combine and transcend, including a mid-test `Soldier(12, 1003)` call. The shop tests use `Open`, `PopupBody` and `Sent<C2G_PAY_VERIFICATION_REQ>`. The local helpers `Bag` and `Stone` in the item tests, `World.Answer`, and the arguments passed to each call do not change. Only the receiver name changes. After renaming I will search the test project for any remaining `Lobby.` reference, including in comments or other test files I have not listed, since a missed one fails the build rather than a test.

The member names inside the class keep their current names and signatures. Tuple arguments like `(501, eItemType.eWeapon, 0, 10)` and the optional arguments to `Soldier`, such as `(10, 1001, 5, 0)`, stay exactly as they are. The class summary text can stay too, since it already describes the tables and scroll views rather than a lobby.

No new test is needed, because behaviour is meant to be identical. The existing tests should compile and pass the same way they did before. Popup text checks, such as "NO_DATA", "ZEN_NOT_ENOUGH" and the `Strings.GetString` lookups, and gold and cash values, such as the 800 gold after the failed enchant and the 700 carats, should all be unaffected. If any of them shifted, that would mean something other than a rename had slipped in.